The channel management screen setup no longer compiles. The channel search entity types, the search parameters, the search order enum and the payment channels enum, now live under AlneDex.PaymentGateway.Entities.Core. This initialisation code still names them under AlneDex.PaymentGateway.Entities. The project needs to build again against the new location, and the screen's initial behaviour must not change: default paging, the lists of payment channels and base states, and the sort order and folder picked for each perspective. Until then, the channel management grid cannot be opened.

Here is what this business transaction does today. If the caller passes no InitialSearchParameters, it creates a fresh parameters object. It sets StartIdx to 1 and EndIdx to the DefaultGridPageSize app setting. It then loads two lists of values, PaymentChannelss and BaseStates. Finally it picks an OrderParam from PerpectiveName. With no perspective, it sorts by VersionDateDESC and selects no folder. "LastModified" also sorts by VersionDateDESC and builds a Folder whose Name, Label and FolderCode are all the perspective name. "All", "Active" and "Inactive" sort by PaymentChannelASC and build a matching folder. An unknown name leaves OrderParam as the caller set it and SelectedFolder null.

The problem is purely about names. The code refers to ChannelSearchQueryParameters, PaymentChannelsEnum and ChannelSearchOrderParamEnum through fully qualified names under AlneDex.PaymentGateway.Entities. Those types have moved into the Core sub-namespace, so the qualified references no longer resolve. The fix is to point every one of them at AlneDex.PaymentGateway.Entities.Core. Nothing else about the logic should move.

I considered two other routes. This file already sits in AlneDex.PaymentGateway.Entities.Core.BusinessTransactions, so plain short names would probably resolve through the enclosing namespace. At least one sibling transaction already uses a short enum name that way. However, this file consistently spells the payment gateway entity types out in full, and the generated input and output classes do the same. Keeping the fully qualified style makes the change easy to compare against those classes and avoids any ambiguity if a same-named type remains elsewhere. The second route was to leave aliases or forwarding types in the old namespace. That would keep two names alive for one thing, so I would rather update the callers.

The Fenlalio types stay as they are: BaseStateEnum, Folder and LovHelper. Only the payment gateway entity references change. It is worth checking that no stray copy of these types still exists under the old namespace. If one does, the code could compile against the wrong type and fail only at runtime or in binding.

This cannot be done in this file alone. Input.InitialSearchParameters is declared on the input class, and Output.PaymentChannelss on the output class. If those properties keep the old types, the assignments here become type mismatches. So the generated input and output classes for both the channel management and the bulk action transactions need the same requalification. The same goes for the sibling transactions that build ReceivedPaymentNotesSearchQueryParameters and load PaymentNoteStatusEnum. Views, controllers and mappers that use these types probably need a look as well.

A test should pin down that behaviour is unchanged:
- With null parameters, StartIdx is 1 and EndIdx equals the configured DefaultGridPageSize.
- PaymentChannelss and BaseStates are populated.
- A null perspective gives VersionDateDESC and no SelectedFolder.
- "LastModified" gives VersionDateDESC, and "All", "Active" and "Inactive" give PaymentChannelASC, each with a folder whose Name, Label and FolderCode equal the perspective name.
- An unrecognised perspective leaves the caller's OrderParam untouched and SelectedFolder null.